The C2K step classes are spread across nested partial classes and carry redundant qualifications and unused usings, such as the ATLogger import. The code should be flattened into ordinary namespaces so that names resolve cleanly. Public behaviour must not change.

Today `AttachToPDNDetails` sits in `DevelopmentLibraryServices.SS.C2K` but still derives from the partially qualified `SS.C2K.BaseQueryStep`. It also imports `AT4wireless.Assist.Util.ATLogger`, which it probably doesn't use. Elsewhere, C2K, BSC and BTS are partial classes nested under `DevelopmentLibraryServices.SS`. I am turning that nesting into namespaces, for example `DevelopmentLibraryServices.SS.C2K.BSC.BTS` for `ConfigureAccessParameters`. Once that is done, `BaseQueryStep` resolves directly from the enclosing namespace, so the qualifier is noise and I drop it. I also drop the logger using here and in the sibling file.

The catch is that members that used to come from the outer C2K class no longer resolve implicitly. `Data_Asc_Hex` now has to be written as `C2K.Data_Asc_Hex`, which suggests a static C2K class still exists somewhere and needs a look. References like `BTS instance` also depend on a BTS type being visible inside the new namespace. I still need to check the unshown files for `using DevelopmentLibraryServices.SS.C2K.PPP`-style imports that become stale or ambiguous. A test should build the project and confirm that `AttachToPDNDetails` still derives from `BaseQueryStep`.